The test that holds the bottom-left corner of the standby screen for 3 seconds to get the exit prompt does not reflect how the program really runs. Today it drives the form through a shared helper that fires the mouse-down and then spins until the hold timer stops. Exiting properly needs the standby form to own its own message loop, so the test should start the form the way the application does. It should still check two things. Answering No keeps the device on standby. Answering Yes closes the host-PC link and ends the program.

Right now the test wraps everything in the shared Run helper. It opens USB comms, simulates OnMouseDown at (10, 790) on the form, and then busy-waits with Screens.WaitFor until timerHeldDown is disabled. It answers the two popups with Popup(1) and Popup(0). The problem is that the Yes path has to end the program, and that only behaves properly when the form is running under Application.Run on its own message loop. Under the helper, the close and exit sequence probably doesn't unwind the way it does in production. Spinning inside the helper also risks the hold timer never firing in the expected context.

So I'll build the board myself with Board(), create frmBlankScreen, and run it with Application.Run(f) inside Screens.Run. That way the exit ends that loop naturally. Two things have to happen only once the form is actually live: opening USB comms and the first hold. A WinForms Timer polls every 100 ms until timerSnoozing is enabled, then stops itself, opens comms and presses the corner. I'm relying on Answer(Of frm_UIPopupMessage) instead of Popup so each answer can run code in the right sequence. The first answer taps picOption1 (No) and immediately holds again. The second answer records whether timerSnoozing is still enabled before tapping picOption0 (Yes). I'm taking that reading there, and not after the fact as the old code did, because at that moment the form is still on standby and hasn't been torn down yet.

Because I'm no longer using the helper, I have to do its cleanup myself. I'll dispose the form, close the serial ports with ftdi_closeserialports(True, True), and reset dontshutdown. The test should pin down two outcomes: stayed is true after answering No, and deviceData.HandlesOpen is false after answering Yes.